SubFamiliaDescompuesto objects currently serialize as empty: the family code, subfamily code and description are all lost when one is sent over the data contract. Consumers on the other side need those values to identify and display a subfamily, so they must be carried across.

The class is marked [DataContract(IsReference = true)], and its three private fields famDesCod, famSDesCod and famSDesDes have no DataMember. Under a data contract, only members marked with DataMember are written, so each instance goes out with nothing but its reference identity. Whatever receives it gets a subfamily with null codes and no description. The class comment even says that no member is serialized, which is probably an oversight and not a deliberate choice.

I'll put DataMember on the three fields instead of on the properties that probably wrap them. The data contract serializer handles private fields well, and it avoids running setter logic during deserialization. I'll also update the summary comment so it says the codes and description are serialized. Members from BusinessObject are a separate question and still need a look. A test should round-trip an instance through DataContractSerializer and check that all three values come back unchanged. A null description should also survive the round trip.